The "not enough inventory" popup, which offers to buy missing goods with rubies and then retry the blocked action, carries its own copy of the window plumbing that every other panel repeats: the panel reference, the resize flag, the init and visible state, hiding on Awake, and registering with the UI handler on init, show and hide. The sibling windows are moving onto one shared panel behaviour, and this popup should too. It must still open over the other windows without closing them, bind its buy and close buttons once, and forget the pending action and inventory when it closes.

Today UINotEnoughInventory implements IUIProvider by hand. Awake deactivates the panel unless it is visible. UI_DoInit calls UIHanlder.get.UI_Add and binds "ui_not_enough_inventory_button_buy" to UI_Button_Buy and "ui_not_enough_inventory_button_close" to UI_DoHide, guarded by inited. UI_DoVisible activates the panel and reports UI_DoVisibled only when the popup is not already visible. UI_DoHide deactivates it, nulls returnMethod and returnInventory, and reports UI_Hided. UI_DoUpdate is empty. UINotEnough, UIBarn and UIPutOnSale contain the same code almost line for line.

I am deriving the class from UIPanelMenu, the base the other panels now share, and keeping only what is specific. The buttons go into the UI_OnInit override and the clearing of returnMethod and returnInventory goes into UI_OnHide. I override UI_DoVisible instead of relying on the default because this is a popup. The old version never called UI_Close_BesidesThis, which UIBarn did, so I call UI_Register_Visible(false) to keep the other windows open, then activate the panel. I still need to confirm that the base handles the things the old code did inline. That means the already-visible guard inside UI_Register_Visible, the single registration with the handler, Awake hiding the panel, and running UI_OnHide only when the popup is actually visible.

One thing to check is the buy path. If UI_Button_Buy hides the window before it invokes returnMethod, the hook nulls the callback first. The old UI_DoHide had the same order, so the behaviour stays the same, but I should look at it anyway. Tests should cover four points. Opening the popup leaves a window opened earlier still visible. Opening it twice does not register it twice. Closing it clears the pending action and inventory. Both buttons are bound only once across repeated opens.